Two bugs in the aviation time type need fixing. Formatting a UTCW time before 01:00 shows a negative UTC hour in brackets instead of wrapping to the previous day's hour, for example 00:30 should show "(23:30)". Comparing two null references with the equality operators returns false when it should return true.

For UTCW the formatter subtracts one hour from `value` and prints `utc.Hours` and `utc.Minutes` with the "00" format. When `value` is under an hour, the result is a negative TimeSpan, so the components come out negative and the bracketed time is garbage. The fix is to add a day back whenever `utc` drops below `TimeSpan.Zero`. I'm keeping it to that check and not taking a modulo, because only a one-hour subtraction can go negative. I'm assuming `value` is a time of day under 24h. Exactly 01:00 gives zero, which must print "00:00".

Both equality operators return false as soon as either side is null, even though their own comment says both could be null refs. Returning `(object)left == (object)right` there makes null == null true and null versus non-null false. The inequality operators probably need a look so they stay consistent. Tests should cover 00:30 formatting to "(23:30)", 01:00 to "(00:00)", and null == null as well as a null against a non-null value.